In the base user control, the amount and boolean prompt lines (allowance select, allowance boolean and allowance amount) lose their values. Their text cannot be read back, cannot be set from saved data, and is not cleared on reset, because the type-specific handling never runs for them. These lines should read, write and reset their values correctly, currency formatting included.

The Value getter, the Value setter and Reset in pbUIUserControl each switch on mPrompt.Type. The branch that handles amount-style controls is keyed only on pbPromptType.PickList. Under it, the currency subtype goes through the pbAmount AmtPbNumTextBox, shown grouped with two decimals. A control whose prompt is AllowanceSelectLine, AllowanceBooleanLine or AllowanceAmount never lands in that case, so its value is not read, not written and not cleared. This probably explains why values from the previous employee linger or go missing when the form is reloaded.

I'll make the same change in all three places: the Case lists those three allowance types in place of PickList. That keeps the getter, setter and reset symmetric. Adding the types alongside PickList looks tempting, but PickList prompts probably take a different path, and the CType to pbAmount could throw for them, so I'll want to confirm how PickList is handled elsewhere. Inside the case, the Currency subtype check stays as it is.

Tests should check three things for each allowance type. A currency value written and read back keeps its formatting, for example 1234.5 becoming "1,234.50". Reset empties the text. Loading a second record does not carry values over from the first.